The integration tests for tournament reports against the game server fixture cover password changes and similar actions, but nothing checks the rummy server-explorer views for levels structures (blind structures) and payout tables. We want a test that logs in as admin and confirms that these lists show exactly what the fixture server holds. It should also confirm that the Edit action is enabled only for a structure that no tournament uses, and disabled for one that is in use. Without this, a regression in those descriptors or in the in-use rule could ship unnoticed.

The existing tests in this class log in through ServerManager.Instance.Login using the fixture's admin credentials and then drive services such as ChangeTournamentPasswordService. They never exercise the rummy server-explorer descriptors. Those descriptors live in the Registrators.Descriptors.ServerExplorer.RummyGames namespace, so I'll add that import. What I want to pin down is twofold. First, BlindStructuresDescriptor lists the two structures the fixture seeds, "Rummy classic levels" and "Rummy turbo levels", and PayoutTablesDescriptor lists a single "Top three" table. Second, the Edit action's state follows whether a structure is in use.

I'll use the descriptors through ReportGridContext rather than calling the server directly, because the edit gating is evaluated at the grid level by GetActionState after Select. I'll find the action by caption prefix "Edit" in the descriptor's ActionTree instead of naming a concrete action type, since the type name may not be stable. I'm inferring that the classic structure is referenced by a fixture tournament and the turbo one isn't. That fits the expectation that classic is disabled and turbo enabled, but the fixture seeding still needs a check to confirm it. The Cell helper already used by this class reads values by column name, and I'll reuse it.

There are some edge cases to handle. Row order from the server isn't guaranteed, so I'll sort names before comparing. I'll locate rows by name with Single, so a duplicate or missing row fails clearly. For payouts, Assert.Single also guards against extra tables. I'll assert each LoadAsync result's IsLoaded before touching Rows, so a load failure surfaces as itself and not as a confusing empty-list mismatch. No production code needs to change.